Several places that build full image paths from the files in the send work folder call ToString() on the file name, which is already a string. The extra call is noise that makes the code look as if a conversion were needed. The cleanup should remove it, leaving behaviour unchanged for the carousel photo list and the image upload loop.

In three spots the code joins Paramsettings.cPastaEnviarWork with a file name taken from an array of file entries, Arquivosfotos or Arquivos. It calls .Name.ToString() every time. Name is probably the string property of FileInfo, so ToString() just returns the same value. This happens twice when filling ListaFotos and once in the loop that passes each path to PostDados.s3trasmite. If any of those calls on another overload would lead to a null check I might care, but ToString on a null string would throw anyway. Dropping the call only swaps that throw for the ArgumentNullException that Path.Combine raises on a null argument.

I am just deleting the redundant call at each site. I am not pulling the path building into a shared helper. The intent here is a minimal, no-behaviour-change cleanup, and a helper would widen the change for little gain. The loops, the placeholder logic for an empty carousel and the transmitiuTodasasImagens flag stay as they are. There is no real logic to test. A check that ListaFotos holds the same combined paths for a sample folder is enough to confirm nothing shifted.